When copying a source panel's programming into the buffer, an exception in any section after the first is silently swallowed. The wait cursor is reset, but copying carries on with the next sections, leaving the buffer partly written with no error reported. This happens in all three copy routines: 6.0, 5.1 and 5.0 firmware. An exception in the first section already stops the copy and reaches the caller. Every later section should behave the same way, so a failed copy is never mistaken for a good one. The doc comments should describe that behaviour.

Each of CopiaProgrammazioneSuBuffer60, CopiaProgrammazioneSuBuffer51 and CopiaProgrammazioneSuBuffer50 is a long series of try blocks, one per programming section. Each block calls a writer and returns immediately on a false result. The catch after the first block resets Cursor to Cursors.Default and rethrows, which matches the doc comments. Every later catch only resets the cursor and falls through, so the next section runs. The summaries say this openly: the first block passes the exception on, later ones are caught and the method moves on.

That inconsistency is the problem. The method is documented as order-dependent: each step must succeed before the next one runs. A false result does stop it, but a thrown exception in block two or later does not. The result is a buffer that is partly copied and partly stale, and the caller has no sign that anything went wrong. An exception is a stronger failure than a false return, so it should end the sequence at least as firmly.

My fix is to add a bare throw after the cursor reset in every catch that lacks one, in all three methods. That keeps the cursor cleanup and lets the original exception reach the caller with its stack intact; a throw of the caught variable would lose the stack. I am keeping the per-block try/catch structure rather than merging everything into one try with a finally. A finally would also reset the cursor on the false-return paths. The doc comments explicitly say those paths leave the wait cursor set and progressBar2 visible, and changing that is outside this task. One outer catch would be tidier, but keeping the blocks as they are limits the change to the failure path.

Some knock-on effects need care. The methods end by clearing a reference, and the comment there says this happens only when no step returned false. With the rethrows, an exception now also skips that clearing, just as the first block's exception already did. The comment probably needs a look so it does not suggest the exception path reaches that point. The catch blocks only reset the cursor, so progressBar2 stays visible when an exception is thrown. The callers are the bigger item. Exceptions from later sections used to be absorbed here and will now propagate, so each caller needs a check that it catches and reports them. Otherwise the failure could surface as an unhandled exception in the UI.

The three doc summaries need updating. I'll replace the first-block-versus-later wording with a statement that an exception in any block resets the cursor and is passed on, so no later block runs. The rest of each summary stays as is: the ScriviTimer_500 versus ScriviTimer_600 difference, the skipped ScriviScenariUsciteDimming, and ScriviEP51 being skipped in the 5.0 variant.

A test should make a writer in a middle section throw, for each of the three methods. It should then check that the exception reaches the caller, that no later writer was invoked, and that Cursor is Cursors.Default. A second case should confirm that a false return from a middle section still returns without throwing and without running later sections. A third case should confirm that a fully successful run still reaches the final reference clearing.